When the hero-choice list fails to show up after clicking an empty office, the assertion message dumps only the last 6000 characters of the game log. That tail rarely explains why the list is missing. The failure should instead report what the UI actually looks like at that moment.

After clicking the empty office's Bg, the test waits up to 60 frames for the GPScroll tree under Choice + "GPList" to contain "UI_HeroGPChoice02". If that never happens, the message is game.Log.Substring(game.Log.Length - 6000). That call also throws if the log is shorter than 6000 characters, which would hide the real failure behind an exception. And even when the log is long enough, it says little about UI state. A dump of game.Tree("UICamera") shows which panels are open, whether the Choice panel exists at all, and what it contains. That is exactly what I need to tell whether the click missed, a different dialog opened, or the list is just empty.

The fix is to swap the message expression and leave everything else alone. The wait condition, the 60-frame limit, and the later lookup of the hero cell all stay the same. I'd rather dump from the root "UICamera" than from the Choice path, because the Choice node itself may be absent when this fails. There is no new behaviour here that a test needs to pin down.